The Hatman enemy's navigation misbehaves. When it picks the nearest node to head for, it ranks nodes by a value that is not a distance, so it often chooses a faraway node. It also records trail nodes at the wrong times. The pruning of expired and zero-timed nodes removes the wrong entries, which leaves stale nodes and drops fresh ones. Hatman should target the truly nearest node and keep only the nodes that are still valid, so that chasing and following look sensible.

In HatmanAI the closest-node search sets closestDistance and tempDistance with Vector3.Dot of the Hatman position and each node position. A dot product of two world positions depends on where the world origin is, not on how far apart the points are, so the "closest" index is close to arbitrary. The follow-init check that drops a new trail node has the same fault: it compares the dot of transform.position and lastHatmanNodePos against hatmanNodesDistance squared. I'll use the squared length of the difference in all three places. That keeps the squared threshold valid and needs no square root. Two pruning loops are also inverted. ClearOldNodes removes from the front while timeToGo >= Time.time, which deletes nodes that have not expired yet. It should remove while timeToGo < Time.time. The other loop removes every node whose timeToGo != 0.0f, when the intent is to remove nodes whose value is exactly zero.

HatmanMgr uses the same dot-as-distance pattern when it ranks patrol nodes, and it also gets a room-name fix, so these belong together. The edge cases are few. A null node at the front still stops ClearOldNodes, so I keep the null guards. The closest-node loop starts at index 0, which compares node 0 against itself, and that does no harm. Tests should check that the nearest node wins even when the Hatman sits far from the origin. They should check that a node is dropped only after its timeToGo has passed. They should check that a node is recorded only once the Hatman has moved more than hatmanNodesDistance.